The current-values profile model is harder to read than it should be. The record counter is stored as a plain object and cast to an integer array at every use. Some conversions and assignments add nothing. Several locals in the profile row builder, such as iPOW, a1_BySum and r2BySum, do not match the fields they fill. I'd like this class tidied so the types and names say what they mean, with exactly the same behaviour: the same period, the same counts and placeholders, and the same scaled row values. Future fixes there should be easier and less error-prone.

Today recordCount is declared as object but always holds a two-element int array: index 0 is the entries in use and index 1 is the total. Every reader and writer casts it with "as int[]". That cast hides the real type from the compiler, and if the field ever held something else, the cast would quietly produce null. Declaring the field as int[] removes all of those casts. It also lets the profile setter assign dataProfile.Count directly, because Count is already an int and Convert.ToInt32 adds nothing there.

The display getter reads both slots inside empty try blocks and falls back to "----" when a string stays empty. I'm keeping that structure unchanged. The comment above it explains the intent, and dropping the casts doesn't change what those blocks catch. The Entries setter and the used-entries setter, which still checks "value is int", keep their Convert.ToInt32 calls, because their incoming value probably isn't typed as int. Both setters still write into the same array and then reassign RecordCount with that same reference, so notification behaviour stays as it is.

In the SelectedPeriod setter, the product value * 60 goes through Convert.ToInt32. I want to drop that call, but only after confirming that the multiplication already yields the type period holds. If SelectedPeriod were a double and period an int, removing the call would stop compiling. If both were doubles, it would change rounding. I'll check the declarations first so the stored period doesn't shift.

The row builder in the Profile setter reads columns 0 through 16 of each record. The names of the locals don't line up with the target fields: iPOW feeds i, a1_BySum and a2_BySum feed aPlus and aMinus, and r1BySum and r2BySum feed rPlus and rMinus. I'll rename those locals to follow the existing xBySum pattern after their targets, so the mapping reads straight across. Column indices, the divide-by-1000 scaling, the divide-by-100 for tg and the totalTime column all stay as they are. The line "_ = base.Profile = value;" discards the result of an assignment for no reason, so it becomes a plain assignment. It stays last, after the rows are built, as its comment requires.

I'm preferring narrow type and name changes over a bigger restructure, such as replacing the array with two named int fields or a small count type. Other code may read RecordCount as an array, so changing the shape risks more than it gains in a pure readability pass. The same kind of tidying is going on in sibling models, with redundant "?? """ on ToString results, needless string round-trips and pointless temporaries, and I'll keep this file consistent with that style.

A test should lock down behaviour rather than structure. Setting SelectedPeriod should give the same period as before. With a fresh model, the count display should show the placeholder or zero as it does now. After setting Entries and then a profile of N rows, index 0 should equal N and index 1 should equal the entries value. A sample row should come out with each field equal to its raw column divided by 1000, tg divided by 100, and totalTime passed through unchanged. Finally, base.Profile should hold the new value once the rows are built.